A few local variables in the UCS and view helper extensions have names that mislead readers. In AddUCS and SetCurrentUCS, the UCS table is held in a variable called UCS, which reads like a single coordinate system and looks like a type or constant. In the rotation helper, one axis local is capitalised and the other is not. In IfZoom, the result flag is named as if it meant "points in view", but it is set true when the points fall outside the view. The view half-sizes are also misnamed and misspelled. Rename these locals so the code reads correctly, with no change in behaviour.

These helpers are extension methods in the PrilaRen namespace. AddUCS opens the UcsTable for read. If the requested name is missing, it upgrades the table, adds a new UcsTableRecord, registers it with the transaction manager and downgrades again, then returns the table's entry by name. SetCurrentUCS opens the same table, returns false if the name is missing, and otherwise calls SetUcs on the current ViewportTableRecord and refreshes the tiled viewports. In both methods the table lives in a local called UCS. Next to a table record called myUCS, that name makes "UCS[UCSName]" look like indexing into a coordinate system rather than a symbol table.

IfZoom is the worst case. It computes a rectangle from the view's CenterPoint with half the Height and half the Width on each side. If either point falls outside that rectangle, it sets the flag to true. The flag is called isPointsInvie, which reads as "points in view" and so states the opposite of what true means. The method's comment says it checks whether a point is beyond the current view, and callers treat true as a signal to zoom. The locals viewHeigh and viewWidth actually hold half-extents, and one of them is misspelled. In the rotation helper, xAxis and YAxis sit side by side in different cases.

I'm keeping this purely to local names. Flipping IfZoom's return value so the name could stay would change what every caller gets back, and I don't want that. Renaming the public method itself would also touch callers elsewhere in the project, so it is out of scope. The empty catch and the rest of the control flow stay as they are. The flag starts false, so an exception still produces false. Renaming locals has no effect on any caller, so nothing outside these methods needs to change.

For the names: the table becomes ucsTable in both methods, so it reads clearly against myUCS and the UCSName parameter. I'm leaving the parameter UCSName alone because it is part of the method signature. The flag becomes isPointsOutOfView, which matches the comment and the sense of true. The half-extents become halfHeight and halfWidth, which makes it obvious why they are added to and subtracted from the centre. YAxis becomes yAxis to match xAxis.

I need to watch that every use of each renamed local is updated. In AddUCS that means the Has check, UpgradeOpen, Add, DowngradeOpen and the final indexer. In SetCurrentUCS it means the Has check and the argument to SetUcs. In IfZoom it means the four min and max computations, the assignment and the return. The comparison operators in the bounds check must stay exactly as they are: each coordinate inclusive against its min and max, and the whole check negated. That keeps points lying exactly on the view edge counted as inside.

A test only needs to pin down behaviour that must not move. IfZoom should return false when both points are strictly inside the rectangle and when a point lies exactly on a boundary. It should return true when either point falls outside on any side. AddUCS should return the same ObjectId when called twice with the same name. SetCurrentUCS should return false for an unknown name.